The delta command reader checks the header marker, resolves the hash algorithm name and checks the end-of-metadata signature through members with unreadable names. Several different unreadable names are all used for the same byte-array comparison, so it is hard to tell that the three read paths do the same checks. The helper types these calls go through are being reduced to their plain, documented members, and those extra names will no longer exist. The reader should rely only on the plain comparison, parser and format constants, with exactly the same parsing behaviour and error messages as now.

The reader has three places that parse a delta header. The first reads the marker straight away. The second seeks to offset 1 from the start of the stream. The third seeks one byte forward from the current position. Each one then reads as many bytes as the expected header constant is long and compares them with that constant. It reads a hash name with ReadString and turns it into an algorithm through UpdatingOperationParser. It reads a bounds-checked payload, then reads a signature of the end-of-metadata constant's length and compares it. Every one of these steps goes through an opaque name. The two format constants are reached through an unclear holder. The parser is reached through an unclear static member and method. The byte comparison uses a different unclear method name at each call site, so there are six names for what should be a single equality check.

The reason for the change is in the helper types. HashProvider, IRollingChecksum, IProgressReporter, ByteArrayComparer and UpdatingOperationParser are no longer partial, and ByteArrayComparer and UpdatingOperationParser keep only their real members: AreEqual, the Instance singleton and its Parse method. Any extra names that other partial parts supplied go away, so this file would stop compiling. The same cleanup is happening in the delta builder, which moves to ReadSignature, GetChunks, GetHashAlgorithm, Calculate and Rotate.

I could keep thin forwarding members under the old names. IProgressReporter does that for one progress method, as a default interface method that calls ReportProgress. Here, though, each comparison alias would need its own forwarder, and all of them would do the same thing. That keeps the confusion without helping anyone. Pointing the calls at ByteArrayComparer.AreEqual, UpdatingOperationParser.Instance.Parse, BinaryFormat.DeltaHeader and BinaryFormat.EndOfMetadata makes the three paths visibly identical. Before relying on them I still need to check that both BinaryFormat fields hold the same bytes as the old constants.

The behaviour has to stay the same. The number of bytes read for the marker and the signature still comes from the constant's Length, so stream positions do not move. The seeks to offset 1 from Begin and from Current stay as they are. The payload size checks and the EndOfStreamException stay as they are. The exception texts ("PatcherUpdaterSafeMode", "true", "null", "GetBuildDefinition", "Operation") are unusual, but I am leaving them alone because this change is not about messages. The first path's signature check tests the result with `== false`, and the other checks use `!`. Some calls pass the read bytes first and others pass the constant first. I keep each form as it is, assuming AreEqual is symmetric, which I should confirm. I also need to confirm that AreEqual returns false, rather than throwing, when a short read at the end of the stream gives an array shorter than the constant.

For other work, I should search the project for remaining uses of the removed names in files not covered here. The class still derives from a base with an opaque name, and the fields it assigns are opaque too. Renaming those is a separate job.

Tests should pin down, for each of the three read paths, these cases. A well-formed delta yields the expected hash algorithm and payload. A corrupted header marker throws CorruptFileFormatException with that path's current message. A corrupted end-of-metadata signature does the same. A negative or oversized size throws EndOfStreamException. A stream truncated inside the marker or the signature should fail cleanly. For the offset-dependent paths, a fixture with a leading byte should show that the marker is found after the seek.